HandoffHubServerProjectDocument has to pick a project's translation memories from everything registered on the server. The server's translation memory manager cannot give it that. Today it only resolves the memories of a project for one language, so the handoff document cannot be built. It needs a way to list every registered memory as a project memory.

Today the manager serves only ServerProjectManager.GetTMsInProjectForLang. That method walks given memories, builds a TMProjectInfoCollection and marks hasNotFound when one is missing. Nothing returns the full set of memories in TMFunctions.Registry. HandoffHubServerProjectDocument wants that whole set so it can do its own picking. I could bend the per-language lookup to do this, but its not-found handling does not fit a listing where nothing is looked up. A separate, small method that walks TMFunctions.Registry.GetAllInfos() is clearer and leaves the existing path alone.

Each TMGlobalInfo gets wrapped in a new TMProjectInfo with only GlobalInfo set. Other project-level fields stay at their defaults, and the caller probably needs to fill them if it relies on them. That still needs a look. An empty registry should give an empty collection, not null. I also update the class summary to name the new caller. A test should check that the count and GlobalInfo references match the registry's, including the empty case.